When the beneficiary (Cedente) of a Bradesco online boleto registration has a CPF, it is wrongly treated as a CNPJ. Its document is zero-padded to 14 digits before the type is decided, so it never measures 11 characters. CPF beneficiaries should be sent as CPFs, with 14-digit padding kept only for CNPJs.

In PreencherBeneficiario the Cedente's CnpjCpf is stripped of symbols and left-padded with zeros to 14 characters in one step. Only then is isCpf computed as documento.Length == 11. After padding the length is at least 14, so isCpf can never be true. Every beneficiary is therefore classified as a company, and the customer object is probably built with CNPJ-style fields. The simplest fix is to decide the type from the unpadded digits and pad only when the document is not 11 long. That keeps CNPJs with dropped leading zeros at 14 characters and leaves CPFs untouched.

I could pad CPFs to 11 instead, but a stripped CPF of exactly 11 digits needs nothing. Any other length still falls to the CNPJ path as before. A CPF missing leading zeros, say 10 digits, would still be padded to 14 and treated as a CNPJ. I'll note that as a possible follow-up rather than guess at it now. Tests should check that a formatted CPF yields isCpf with the 11 raw digits, that a 14-digit CNPJ passes through unchanged, and that a short CNPJ is padded to 14.